When a download finishes and is copied into place, an existing destination file is replaced even when the caller passed overwriteExistingFile as false. The flag should actually stop the destination from being overwritten, so callers can trust it to keep existing files intact.

Right now overwriteExistingFile only guards the pre-copy delete. When the destination exists and the flag is true, that block deletes it. Any exception there is swallowed by the empty catch. Then File.Copy from tempDownloadPath to destinationFilePath always runs with overwrite set to true, so an existing file gets replaced whatever the flag says. The comment even admits it: the Copy below overwrites anyway. The simplest fix is to pass overwriteExistingFile as File.Copy's overwrite argument and update the comment. Then a false flag makes Copy refuse an existing destination instead of clobbering it.

With the flag false and the file present, File.Copy will now throw an IOException. That is not inside the empty catch, so it will probably go up to whatever handles errors in this method. I still need to check that, and also whether tempDownloadPath gets cleaned up, because File.Delete comes after the Copy and won't run when the Copy throws. With the flag true, a failed delete is still swallowed, but the Copy still overwrites, so that path works as before. Tests should cover three cases: the flag false with an existing file (the file stays intact and an error surfaces), the flag true (the file is replaced), and no existing file (the copy succeeds for either flag).